When the camera dives below the water line, bubbles start but the scene keeps its above-water fog setting and skybox, so it does not look like being under water. Under water, fog should be switched on. The mission objective pop-up's fade-out also needs a tighter check. Today's check can't tell a gradual fade from one that snaps away.

The underwater test drags the camera below zero and only checks the camera height and that the bubbles play. Meanwhile the underwater branch in UnderWater writes back `defaultFog`, `defaultFogColor` and `defaultSkybox`, which are the surface values, so nothing changes visually. That branch is being fixed to force fog on, tint it with the camera's background colour and drop the skybox. The test should pin the part that is easy to observe and not tied to a material: `RenderSettings.fog` is true after the dive.

The pop-up test currently waits 5 s and asserts that alpha is below 0.05. That passes just as well if the group vanishes at once, so it cannot catch a broken fade. I keep the `CanvasGroup` in a local. I poll in 0.1 s steps until alpha first drops below 1, so the check doesn't depend on when the fade starts. Then I require alpha above 0.1 half a second later and below 0.05 two seconds after that. This pins both that it fades gradually and that it finishes.